Callers that pass only the worker record id and benefit, or those two plus a benefit id, cannot call `getBenefitsAmount` as X++ allows. The only overload takes every argument, including a defaulted flag. Short calls should resolve and behave exactly as if the defaults were given.

Right now `getBenefitsAmount` exists as one overload, marked with OptionalParameterGeneratedMethodAttribute and hidden from the editor. It takes the worker RecId, the benefit, a benefit id and a trailing bool that records whether the benefit id was defaulted. C# does not apply the X++ optional-parameter semantics here. So a two- or three-argument call has nothing to bind to, unless the caller supplies the defaulted flag by hand.

I'll add two thin private overloads marked DebuggerHidden. The two-argument form forwards default(string) as the benefit id, with the flag true. The three-argument form forwards the caller's benefit id, with the flag false. This is the same pattern used alongside it for `findCore`, `create`, `validateWrite` and others. I'm not putting C# default values on the full signature because the flag has to tell an explicit null apart from an omitted argument. I'm also not editing every call site. A test should check that the two-argument call gives the same amount as the full call with a null benefit id and the flag set, and that an explicit benefit id passes through with the flag cleared.